The animation helpers are being tightened so every animated value names its easing curve instead of relying on an implied default. The function UI's inner and outer colour animators still use the short form and will stop building. They should state their motion explicitly, matching how colour fades are eased elsewhere, without changing their starting colours or duration.

FunctionUi builds the same two animators in both constructors, the one copying from an original and the one reading from an IReader. DrawInnerColour starts finished at the shade picked from Tint on white, and DrawOuterColour starts finished at transparent gold, both with Duration.Fast and no motion argument. Across the project, callers of Animators.Finished and Animators.Unfinished are being moved to a full form: explicit float literals, no explicit type arguments, and a Motion argument. That probably means the two-argument overload is going away or losing its default, so these four calls need a motion.

I choose Motion.Linear because the other colour animator in this change, the floating button's ColourUx, already uses Linear, while EaseInOut is used for position and size. Before settling on it, I still need to check what the short form resolves to today, so that selection and highlight fades on functions do not change how they look. Both constructors must change together, or the stored and fresh paths will animate differently. A test should build a FunctionUi each way and confirm that both animators are finished at the expected colours, with Fast duration and linear motion.